The custom property panel's summary text no longer builds because it checks operator names that the RelationalOperator enumeration no longer uses. Null and not-null criteria should again read "<Property> (not) set." without a value, matching the rest of the criteria controls.

Today the summary code compares pe.Operator against RelationalOperator.IsNotSet and RelationalOperator.IsSet. The enumeration now uses names like ISNULL, ISNOTNULL, NE, LTEQ, GTEQ, IN, NOTIN and LIKE, and the other criteria controls are moving to these names too. So these two references have to follow. The null/not-null pair maps onto ISNULL and ISNOTNULL. The comment "(not) set" still describes the behaviour, so it stays as it is. Since the condition is an OR, the order of the two operands does not matter.

I keep the existing format call with CustomPropertyPanelSummaryFormatWithoutValue, and criteriaDisplay still comes from AUIQueryBuilder.RelationalOperatorToString. I should check that this helper returns sensible text for the new names. A test should confirm two things. ISNULL and ISNOTNULL produce the value-less summary. An operator like EQ still goes down the path that includes a value.